Requesting a value for a message type that has no registered get-receiver currently throws KeyNotFoundException, from both the single and the "many" get paths. Unregistered types should behave like a receiver registered as null: log the existing warning and return the fallback instead of crashing.

Both get-dispatch methods index `getReceivers[message]` directly and then null-check the result. The dictionary indexer throws KeyNotFoundException when the type was never registered, so the null check only helps when someone explicitly registered null. The comment above the first check even documents this gap. A caller asking for an unregistered type therefore gets an exception rather than the warning and default return that follows the check.

I'm adding a `ContainsKey` guard before the indexer in both the single and "many" methods. That way, a missing key and a null entry take the same fall-through path to the warning. TryGetValue would avoid the repeated lookups, but the guard keeps the existing structure and the change small. I'm also updating the comment to describe the new behaviour. A test should call both methods with an unregistered type and with a type registered as null. It should assert that neither throws and that each reaches the warning path. It should also check that a registered receiver is still invoked.